The up-shift handler checks for top gear itself before calling ShiftUp, repeating the limit check that ShiftUp already makes. If the two checks ever drift apart, torque could be added without a real shift. The torque bonus should follow whether a shift actually happened.

Right now the up-shift handler clears VehicleGUI.gearstUP. It then tests currentGear < gears.Length - 1 before calling ShiftUp and adding speed / (currentGear - 1) to torque. ShiftUp repeats the same bound test internally, and that test is the one that really decides whether currentGear advances and shiftDelay is set. The caller's copy is redundant. If only one copy is edited later, the bonus and the shift come apart. Rather than keep two copies in sync, I'll make ShiftUp return true when it shifts and false when it refuses. The caller then adds torque only on true, so ShiftUp stays the single source of truth. The torque divisor still reads the already-incremented currentGear, so the ordering noted in the existing comment is unchanged.

Changing the return type from void to bool keeps any plain call sites compiling. Anything that binds ShiftUp as a void delegate or event handler probably needs a look. A test should check two cases. Below top gear, one press shifts exactly once and adds torque once. In top gear, a press leaves currentGear and torque unchanged and still clears gearstUP.